The report wizard keeps its chosen attributes as one comma-separated string, but SQL can only be built from a list of attributes. Reports also need to cover computers and devices together. Reports should build straight from the wizard's string and should be able to span both kinds of inventory.

Today `BuildSQL` accepts only a string array of attribute paths, plus a where clause and sort order. Each wizard caller would have to split the stored string itself and handle the empty case. I'll add a thin overload that takes the comma-separated string. A null or empty string becomes an empty array. Otherwise I split on commas without trimming, because attribute paths such as Computer."Device Name" can contain spaces. A path that itself contains a comma would break, and I expect that to be rare. All the real work stays in the array version.

For combined reports, I'll register a new root in `m_Objects` whose children are the two existing roots, looked up with `GetObject`. The children are shared references, not copies. If a root doesn't exist, it is skipped, and a second call returns early instead of replacing the first. Tests should pin down three things: an empty string builds the same as an empty array, calling the combine step twice is harmless, and a missing root is left out.